In the mercenary placement panel, the local variable that holds the elapsed-time cap in both pass-time coroutines is named as if it were milliseconds, but it actually holds seconds: the minutes setting `mercenaryrentals_max_time` is multiplied by 60. The doc comment even has to explain that the value is "seconds despite its name." This misleads anyone reading or editing the cap logic and invites a unit bug. I want the name and the comment to say plainly that the value is the cap in seconds, with no change to behavior.

Both UpdatePassTime_0 and UpdatePassTime_1 read the balance setting `mercenaryrentals_max_time`, which is in minutes. They multiply it by 60 into a local called recoveryTimeMS and compare it against totalTime.TotalSeconds to decide when to freeze the label at the maximum hours. The arithmetic is correct, since seconds are compared with seconds. Only the name is wrong, and the summary comment above the first coroutine works around it with "seconds despite its name." A future maintainer could easily "fix" the multiplier to 60000 to match the MS suffix, which would push the cap a thousand times further out.

I'm renaming the local to recoveryTimeSec in both coroutines and rewording the comment so it simply states that the value is the cap in seconds. I keep the existing example, where 1440 minutes gives 86400 seconds and a 24:00:00 label. I considered changing the comparison to work in minutes or milliseconds instead, but that would alter a line that already behaves correctly for no gain. Seconds match TimeSpan.TotalSeconds directly, so the name should follow the value, not the other way round. The recoveryTime variable and the hour computation (recoveryTime / 60) stay as they are.

The variable is local to each coroutine, so nothing outside these two methods should reference it. Still, I'll grep for any other `recoveryTimeMS` that might be a copy of this pattern elsewhere. No test should change because behavior is identical. If one exists or gets added, it should pin that a placement older than the configured minutes times 60 seconds shows the capped hours label and calls UpdateCollectMoney with those hours.